The cover-flow selection code in the newcoverflow component uses throwaway local names: `temp` for the index the view was on before the jump, and `al` for the alpha each table fades toward. Someone reading the timing and fade logic has to trace each use to work out what these hold. The names should say what the values mean, and the animation behaviour must not change at all.

In the selection routine, `temp` holds `currentIndex` before it is overwritten with `id`. Its only other use is in the duration formula, which takes the square root of the distance between the new and old index and multiplies it by 1.5. Calling it `previousIndex` makes that formula read the way its comment describes it. Inside the per-table loop, `al` is set to 0 when the table is 4 or more steps from `id` and to 1 otherwise, and is then passed to `TableShowController.FadeTo` along with `time`. The name `targetAlpha` states what it is: the opacity the table animates toward.

This is a pure rename of two locals. Both are confined to the method, so no other file or caller is involved. I considered also simplifying the redundant `targetAlpha=1` else-branch, but I'm leaving the branch structure as it is so the change stays a behaviour-free rename. I'll check that `previousIndex` and `targetAlpha` don't shadow any existing field on the class. No new test is needed. The existing behaviour of one step taking 1.5 s, tables 4 or more away fading to 0, and depth of 101 minus distance should still hold.